The summary on `DopuszczajWartoscUjemna` says the opposite of what the flag means: with it off, a negative result should become zero, so the component can only raise or keep pay. Also, the no-limit branch should reuse the deductions total it already holds instead of computing it again.

The comment on `DopuszczajWartoscUjemna` says that turning it off zeroes a positive result and lets the component only lower or keep pay. That contradicts the name, which means "allow negative value". Turning it off should clamp negative results to zero, so the component can only raise or keep pay. I'll still check the clamping code to confirm it compares against zero in that direction, then fix the wording to match.

In the no-limit branch, `suma` is computed as the negated result of a fresh `SumaPomniejszen()` call minus `sumaZasilkow`. Yet the method probably already holds that total in the local `sumaPomniejszen`. Calling it a second time repeats the work. It could also disagree with the value used elsewhere in the method if anything changes in between. Using the local keeps one source for the figure, and I need to confirm it is assigned before this branch runs.

A test should pin two things. With no limit, `suma` must equal the negated deductions minus the allowances. With the flag off, a negative total must come out as zero.